When restoring a backup, or the previous version, fails partway, the utilitaire still reports "Restauration terminer" as if all went well, and the backup path then goes on to start the player anyway. The user should instead get a clear message that the restore did not work, and the utilitaire should stay open rather than continue. A bad backup should not be retried at every start. A failed restore of the previous version should keep its archive and its pending state, so that the next start can try again.

In the backup-restore completion handler, `dl` is cleared and the information box "Restauration terminer" is shown without looking at `e.Error`. The handler then rewrites `Module1.utilitairestemp` with two zeros and tries to launch the player. So an exception from the worker is hidden, and the player may start on half-restored data. The previous-version handler reads appli.txt, clears `dl` and then deletes "version présédante.zip", again without checking `e.Error`. A failed extraction therefore loses the archive it would need to try again.

I check `e.Error` in both handlers and show an exclamation message. The handling after that differs, on purpose. For a backup, I still write the two zeros, because a zip that cannot be read would fail the same way at every start and trap the user in a loop. The backup itself stays in `Module1.mesbackup`, so nothing is lost. I then return before the player launch. For the previous version, I return before anything is deleted or rewritten, so the zip and utilitaire.txt stay as they were and the next start tries again. I put comments in both places so the difference does not look like an oversight.

The tests should cover a real failure of each kind. For the backup, utilitaire.txt points at a file that is not a zip. The tests then check that the utilitaire does not end on its own, that the message window can be closed and the main "Utilitaire v1.2" window stays, that nothing was launched, and that the file reads "0\n0\n" afterwards. For the previous version, a file already in lib/ collides with an entry of the zip. That probably makes extraction throw, though the extraction call still needs a look. The tests then check that the zip still exists and that utilitaire.txt still reads "2\n0\n".